The find-query field and attribute type names no longer read consistently with the rest of the model. Callers who build queries meet names like ModifiedOn, ModifiedBy, AliasId, FileHash, FileSize, FileVaultId, AttrValue, and value types Double and Date, while the object model talks about changed dates, keys, file content, attributes, real and date-time values. We want the query vocabulary to use ChangedOn, ChangedBy, Key, FileContentHash, FileContentSize, FileContentVaultId, Attribute, Real and DateTime everywhere. Query results must stay exactly as they are today.

Today the compiled find query reads result rows in three near-identical places. One fills a values array per row, one fills an itemArray for a table, and a third, PostgreSQL-specific path fills values again. Each branches on the field's FindFieldType. Integer id fields such as Id, FolderId, FileContentId, FileVaultId and TypeId are read with GetInt32 and turned into invariant-culture strings. Text fields such as AliasId, Name, FileHash, ModifiedBy, CreatedBy and LockedBy are read with GetString. FileVersion and FileSize are read as 64-bit integers. CreatedOn, ModifiedOn and LockedOn go through the date conversion helper qwqhkk.pypmtc, whose name is unclear. AttrValue fields then branch again on the column's AttrValueType.

The need is a naming change in the enums themselves: the FindFieldType members and the AttrValueType members Double and Date are being renamed. Once they are, this file stops compiling, so every comparison here has to move to the new names: FileContentVaultId, Key, FileContentHash, ChangedBy, FileContentSize, ChangedOn, Attribute, Real and DateTime. I could keep the old members as obsolete aliases with the same underlying values and leave this code alone. That would leave two spellings in the vocabulary, though, which is the inconsistency we are trying to remove. Internal code should use only the new names, so I am renaming in place.

The main risk is behaviour drift, so the rename must be purely mechanical. Every branch keeps its reader call and conversion. Key still reads as a string. FileContentSize still reads with GetInt64. ChangedOn still goes through the same date helper. The Attribute/Real branch keeps calling commandFactory.ReadDouble in the first two paths. The PostgreSQL path keeps calling dataReader.GetDouble directly. An attribute whose value type matches none of the branches still leaves its cell null, as the comment says. I will not merge or reorder the chains while renaming, because their order and grouping decide which reader call runs.

Other places must move with this one. These include the constraint parameter binding that groups the same field types for int, string and long parameters, and the parameter-type mapping in QueryImplUtils. Renames outside FindFieldType travel alongside: FindConstraintType.IsIncludedInSet becomes In, and ParameterType.DBBlob becomes Blob there. The column mapping that turns field types into SQL column expressions also changes, for example FileContentVaultId still maps to "~fc.c_vaultid". Any switch or if-chain elsewhere that names the old members probably needs the same treatment and still needs a search across the project. Anything that persists or parses these enum names as strings, such as saved query specs or config, also needs a look, because integer values may be stable while string names are not.

One subtle case: if the renamed members were ever assigned different numeric values, stored queries using integers would silently change meaning. I expect the values to stay put, but I will confirm that in the enum definitions rather than assume it.

A test should pin the CLR type and value produced for each renamed field across all three paths. It should check that FileContentVaultId comes back as an invariant-culture string, and that Key, FileContentHash and ChangedBy come back as strings. FileContentSize should be a long and ChangedOn a converted date. Attribute columns should give a double for Real, a converted date for DateTime, a bool for Bool and a long for Integer. The test should also check that an attribute with an unmatched value type yields null. Running it against both the general and the PostgreSQL readers would show that the rename left results unchanged.